The main menu's sound button should use only the audio source it is given. Today its startup falls back to the kept background music object, coupling it to GameBGM. Remove that fallback, along with the sound-sample test that pins it.

In the sound button's Start, when audioSource is unset, it is filled from GameBGM.instance's AudioSource. The comment justifies this: on a later menu visit the scene's own music copy is destroyed. The test A1_SoundButtonOnALaterMenuVisitDrivesTheKeptMusic pins exactly that fallback. It loads MNMainMenu, goes to GameStart1 and back, clicks SoundBtn OnBtn, and expects AllSoundPlay true with the kept music at volume 0. A second click should give false and 1. I want the button to depend only on its own reference, so the fallback goes.

Once the fallback is gone, A1 asserts behaviour the code no longer has, so it must be removed too, not left failing. I still need to check what the button does on a second menu visit when its reference points at a destroyed copy. No test should claim an outcome there. The remaining sound tests and the Near and T helpers stay untouched.